The dragon's ground-proximity weight is wrong when the dragon is scaled. The probe's height is read in the frame's local units, but it is compared against downMax, which is in world units. As a result, scaled dragons blend toward the ground at the wrong heights. The height needs to be measured in world units so the weight matches downMax whatever the scale.

Today heightAboveGround comes from frame.InverseTransformPoint applied to the probe origin lowered by frame.up * offset, and I take its y. InverseTransformPoint divides by the frame's scale, so the value is in local units. downMax is in world units. With any scale other than 1 on the up axis, the ratio heightAboveGround / downMax is off by that scale. The comment's example, where height 0.25 with downMax 0.5 gives weight 0.5, only holds at unit scale.

I'll multiply the local y by Mathf.Abs(frame.lossyScale.y) so the height comes back to world units. I considered recomputing the height as a world-space dot product with frame.up, but that would change the measurement more than needed. I'll also update the comment to say the height is in world units. The stepUp override is unaffected. A test should place a dragon at scale 2 with the probe 0.25 world units up and check the weight is 0.5.